Three reward screens misbehave for ordinary players. A fresh player with no cookie-mission start time saved gets errors when opening the cookie missions, instead of seeing today's mission open. Closing and reopening the snow panel rebuilds the level buttons on top of the ones already there. After the player claims the final snow reward, reopening the snow mission panel fails because the claimed count runs past the reward tables. These screens should just work in each case, and the reward tests should cover all three so the problems do not come back.

In `MissisonManager`, when nothing is saved under "MissionData" the stored time defaults to "0". The elapsed time is then counted from tick zero, which is far past the int range that `int.Parse` can take for `Day_num`, so the code throws. A missing start should mean day 0, so the default should be the current ticks. In `PanelSnow`, `addLevelSprite()` runs every time the layer opens, which duplicates the buttons. Guarding it on `total == 0` builds them once. I do this rather than clearing and rebuilding them because the buttons and their page positions are already correct after the first build. In `PanelSnowMission`, `SnowRewardNomber` is used directly as an index into `SnowMissionGameData.snowNumber`. After the last claim it probably equals the table's `Count`, so the lookup goes out of range. I clamp the index so the last reward still shows, and I skip the "can claim" branch so the collect button stays up and the reward button stays hidden.

The tests sit next to the existing cases. For cookies, I map only `global_item_level_num` 31 with no saved start time, click ButtonCookie, and check that Cookie1/Lock is off and that `Engine.Errors` is empty. For snow, after the first check of the 13 buttons and the star count of 27, I close the panel, reopen it and collect again. The count must still be "27" and BtnPanel must still have exactly 13 children. The page-2 position check on button 17 then also covers the kept buttons.

For the final snow reward, I map `SnowTotalNumber` 400 and `SnowRewardNomber` 8, claim through ButtonSnowReward, wait for it to finish, close the panel and reopen it. PanelSnowMission/ButtonCollect must be open, ButtonSnowReward must be closed, Num must read "340", and there must be no errors.